The pound/kilogram conversion in the CanShipPlus plugin writes its 2.2 ratio as a double cast to decimal, in two places. It should be a plain decimal value. That keeps the weight arithmetic purely decimal and easier to read, and the converted weights must stay exactly as they are now.

The ratio 2.2 turns up twice. One place is the import path, where a kilogram weight from the manifest is multiplied when Settings.Default.IsPounds is false. The other is PoundsToKilos, which divides by it. Both places write the ratio as (decimal)2.2, which is a double literal converted to decimal. That conversion probably yields exactly 2.2 here, but it is a detour through binary floating point in code that otherwise stays in decimal. It also hides that the value is meant as an exact decimal. A decimal literal, 2.2M, states that directly, and I'd rather do that than add a shared constant the code doesn't ask for.

Behaviour must not move. The comments promise that 5.00 becomes 11.00 and that 11 pounds gives exactly 5.00, with the Math.Round to two places unchanged. A test should pin those two values, plus a non-integral weight, so any drift from the literal change would show.